Under Mono, the "please wait" alert dialog that appears while a background process runs draws its text badly or crashes, because it is created and shown from a worker thread. The dialog should display reliably on Mono. When the process is stopped, the worker thread should actually end rather than linger.

Right now the method that builds frmAlert (sets StartPosition to CenterParent, takes its title from base.ParentForm.Text, calls ResumeLayout) ends by calling frmAlert.ShowDialog(this) directly. That method probably runs on a thread other than the UI thread, likely around TExecProcess. Mono's text rendering is only reliable on a single thread, so showing a modal dialog from a worker thread garbles or breaks it. I'll move the ShowDialog call into a small private method and reach it through this.Invoke with a MethodInvoker. That way the window's own thread shows the dialog and the setup code stays where it is. I considered building the whole form on the UI thread instead, but that is a larger rework than this needs.

The stop path checks that TExecProcess is non-null and IsAlive, then closes frmAlert, and the thread is left running. I'll call TExecProcess.Abort() right after the close so the worker really terminates. Invoke blocks until the modal dialog closes, so the close must happen before the abort. Testing should confirm the dialog renders correctly on Mono, that cancelling closes it and ends the thread, and that behaviour under .NET is unchanged.